Print, Create Image and Make Image for website fail when the program runs on a system whose path separator is not the backslash. The chart image is written and read back from the wrong place. The PDF report and saved graph images should work on every platform.

Today the print module saves the graph bitmap to App_Path() & "\Tools\tpmimg.png" and then hands the same string to iTextSharp's Image.GetInstance. CopyImage does the same save and reload. Off Windows the backslash is not a separator. The file probably lands beside Tools with backslashes in its name rather than inside it. The website image in Scan already uses "/images/BS", but MySpectraFolder may hold backslashes from earlier settings.

I'll switch these literals to forward slashes, which Windows also accepts. For the website image I'll run MySpectraFolder through Replace first. I could rebuild each path with Path.Combine, but these are fixed string joins, and forward slashes match what Scan already uses. The save path and the reload path must stay identical in both places. I should check whether App_Path() ever ends in a separator; if it does, a doubled slash is probably harmless. Tests should drive File > Print and check the PDF text and the 800 x 600 image. They should also save a Create Image PNG of the chosen size that is not one colour, and check that the graph's size is unchanged afterwards.